Only the main window has test coverage today. The screens it opens have none: the QuickBooks setup wizard, the settings form and the transaction log viewer. A broken connect button, a settings save that keeps stray whitespace or the wrong date, or a log listed in the wrong order would all go unnoticed. I want tests for these screens in the same headless style the main form tests already use. They should check what each screen writes to the settings table and what it shows. The existing main form tests must keep passing unchanged in behaviour.

MainFormTests reaches into frmMain with two private reflection helpers. Field<T> reads a private field such as btnSynchronizeNow or txtStatus. Call invokes a private handler such as timer_Tick, Sync or btnCancel_Click. Both are hard-wired to typeof(frmMain) and to the form instance the class holds. The class also has a private static TransactionLog() that fills a dsQBSync TransactionLog table through TransactionLogTableAdapter. The sync test uses it to assert that a Deposit row was logged with StatusCode 100.

The new tests for frmSetupWizard, frmSettings and frmTransactionLog need the same reflection access. The designer controls and click handlers are private, and I want to drive btnConnect_Click and btnSave_Click directly instead of simulating mouse input. Copying the helpers into a second test class would leave two near-identical reflection snippets, each tied to one form type. Both test classes already derive from SyncEnvironment, so that base class is the natural home. The helpers move there as protected statics that take the target object and look up its runtime type with form.GetType(). That makes them work for any form. It also means MainFormTests passes form explicitly at every call site. That is a bit more verbose, but it makes clear which window is being poked. I prefer it to keeping per-class instance wrappers, because the new class holds several short-lived forms, not one. TransactionLog() moves up too, as a protected static. It is equally useful to any test that checks log rows, and MainFormTests keeps calling it by the same name.

In MainFormTests the System.Reflection using goes away, since nothing there needs BindingFlags any more. The base class gains that using. Every Field and Call site gets form as its first argument: RunSync, the checkbox in the full sync test, the lblLastSync assertion, the cancellation test's Sync and btnCancel_Click calls, and the btnStopPlayTimer clicks. Behaviour is otherwise identical, because form.GetType() is frmMain there.

There are a few edge cases. Call uses params object[]. For the two-argument handlers I pass null and EventArgs.Empty, which lands as a two-element array, as before. For Sync with a single DoWorkEventArgs, that argument is not itself an object[], so it still wraps correctly. GetField and GetMethod will return null on a misspelled name. That surfaces as a NullReferenceException rather than a clear message, the same as today, and acceptable in tests. GetType() returns the most-derived type, and the forms are concrete classes, so a private field declared on them is found.

The new tests should pin down the following. The wizard, given CompanyFile with QBSetupWizard reset to false, ends with DialogResult.OK. It also stores the file path and the company name, which is expected to be "Sample Masjid", and sets QBSetupWizard true. Settings trims the masjid key " NEW-KEY " to "NEW-KEY" and saves an interval of 30. Given 10:00 on 1 June 2025 as the start, it saves only the date. The log screen, after two entries written through Common.TransactionLog, lists Vendor before Customer in dgvLog, ignoring the new-row placeholder.

These run under Xvfb like the existing form tests. I still need to confirm that each form's handler behaves when the form is never shown. For the log viewer I call Show() so its load logic runs before reading the grid.